When the server pushes a command to a device and the device answers quickly, the reply can land before the server starts waiting for it. The reply is then dropped, and the server resends the command and waits again. A fast answer should end the push on the first send, with no resend.

Today the wait entry in dicAutoResetEvent is created only when the waiter first asks for it through GetAutoResetEvent(command + strAutoReset). That happens after SendData2Machine has already sent the frame. The comment on that method says it outright: a reply that arrives before the waiter registers finds no key and CommandSet drops it. So a quick device, or a slow log line written between send and wait, costs the caller a full timeout and a repeat send.

The simplest fix is to request the entry once, before the do loop begins sending. The entry is an AutoResetEventObject created unsignalled, so a reply that arrives early sets it and the later wait returns at once. Because GetAutoResetEvent only adds the entry when the key is absent, calling it early is harmless. I also update the comment to match.

Tests should answer with no delay and make the log slow on the sent-frame line, so the reply is sure to beat the wait. With retries above one, they then check that the device hears nothing more after its single answer.